In the play button's click handler, the pause-screen texture is held in a local named `guitexture`. That name says nothing about which object it is, so the pause toggle is harder to read. Give it a name that says it is the pause screen, with no change in behaviour.

`OnMouseDown` in `buttonPlay` looks up the "pauseScreen" object, takes its `GUITexture` and stores it in a local called `guitexture`. If `Time.timeScale` is zero, the handler sets it back to one, disables that texture and returns. Otherwise it enables the texture and sets the time scale to zero. The logic is fine. The only problem is the local's generic, type-derived name, which hides that this is specifically the pause overlay.

I'm renaming the local to `pauseScreen` so it matches the object name passed to `GameObject.Find`. I'm keeping the single lookup and the early return as they are rather than restructuring the toggle, because the goal is readability, not a behaviour change. The handler in `buttonMenu` has the same pattern with three generically numbered locals, so it gets matching names (`pauseScreen`, `quitButton`, `playButton`) to keep the two consistent. A test only needs to confirm that clicking still flips `Time.timeScale` between 0 and 1 and toggles the pause-screen texture's `enabled` flag exactly as before.